Tests that change the thread's current culture or UI culture, such as the new internationalization and CSV export tests, leave that culture set after they finish. Later tests on the same thread then run under the wrong culture. The shared test base should restore both cultures at teardown so tests stay isolated.

Right now WebTestBase's constructor calls Dispose. Dispose clears HttpContext.Current, empties TestLogger.Entries and resets other static state, and the same method runs again at teardown. Nothing saves or restores Thread.CurrentThread.CurrentCulture or CurrentUICulture. The upcoming tests change these on purpose: ExportTests sets the invariant culture or a culture with a comma decimal separator, and the internationalization tests switch between fr-FR and de-CH. Those values would carry over to whatever test runs next on that thread.

I will capture both cultures in readonly fields when the instance is constructed and move the static clearing into a private static Reset. The constructor calls only Reset. Dispose calls Reset and then puts the saved cultures back. If the constructor kept calling Dispose, it would just assign the cultures it had only now read, which does nothing. Splitting it makes the intent clear. The DefaultThreadCurrent* defaults are not covered here; the internationalization test nulls them itself.